The slab and detail-group factory methods in the RENLATIA.Rebar.Factory namespace are cluttered. Each one declares a local set to null, assigns a new object to it (some lines end in a stray doubled semicolon), then returns it. This noise makes a simple factory harder to read and review. The methods should be tidied into direct returns, with no change in behaviour.

Each Create overload does the same three steps. It declares an XcBaseSlab or XcDetailGroup local as null, reassigns it to a freshly constructed XcStructSlab or XcDetailGroup, and returns the local. The null initialisation is dead, because it is overwritten at once. The trailing ";;" on the slab overloads is an empty statement with no purpose. Nothing branches and nothing else touches the local, so each body can be a single return of the constructor call. Each overload keeps its exact argument list: the line-and-model variant, the arc-with-points variant, and the group variant. I am not adding any shared helper or generic method. The slab overloads differ only in their constructor arguments, and folding them together would hide which XcStructSlab constructor each one picks.

This is a behaviour-neutral cleanup. The return types stay as they are, and every call still produces a new instance, so callers should need no changes. Other files in the change probably get similar tidying, and they are worth a quick read for the same pattern. Existing tests should pass untouched. If any are added, they only need to check that each overload returns a non-null instance of the expected concrete type.